In CheckCleared, the handler that receives the room's enemy count is named like a getter, but it actually stores the count it is given. The misleading name makes the event wiring confusing to read. It should be renamed to say what it does, with behaviour unchanged.

Right now CheckCleared has a private method GetEnemyCount(int count) that assigns count to enemyCount. OnEnable subscribes it to EventManager.GameplayEvents.OnSetEnemyCount and OnDisable unsubscribes it. The name suggests it returns something, while it writes state. It also clashes with the event it listens to, OnSetEnemyCount. I'll rename it SetEnemyCount so handler and event read the same way. Renaming the event instead to fit a getter would be backwards, because the method really is a setter. Adding a separate setter and keeping the old method would just leave dead code.

The method is private, so other classes probably can't reference it, though I still need to search the project for any string-based lookups such as SendMessage or Invoke. Both the += in OnEnable and the -= in OnDisable have to change together. If only one changed, the other would still name GetEnemyCount, which would no longer exist, so the class would not compile. A test should check that raising OnSetEnemyCount updates enemyCount and that disabling the component stops further updates.